The capacitor's voltage and dielectric permittivity do not reliably sync over the network. Its network properties only come into being after the base setup has run, so the object is never properly registered with them. Both values should sync like any other networked property.

In CapacitorLogic.Awake, base.Awake runs first, and the "voltage" and "permittivityDielectricum" NetworkProperty instances are created and passed to AddProperty only at the very end, after dielectricum.SetActive(false). If base.Awake is where the NetworkObject registers itself with its properties, as the intended comment says, then both properties miss that step. There is also an early path where later instances remove their component and skip the setup. Such instances probably never reach the AddProperty calls, which would leave voltage and permittivityDielectricum null. Moving the two AddProperty calls ahead of base.Awake fixes the ordering without adding a separate registration call later.

One risk still needs a look. If base.Awake pushes initial values, ApplyVoltage or ApplyPermittivityDielectricum could run before dielectricum and the rest of the setup exist. Those callbacks may need a null guard. A test should check that both properties exist and are registered once Awake has run, and that a change on one peer reaches the other.